The geo tools misbehave in two places. A union of line geometries starts from a default-constructed SqlGeography, which is not a usable geometry, so the union can fail or give wrong results. Separately, a line entering and leaving an area more than twice is detected as an error, but processing continues anyway. Both should behave correctly: the union should build from a valid empty geography, and the crossing error should stop processing.

The union loop seeds unionGeo with new SqlGeography(). That constructor gives an uninitialized (null-like) instance without a proper SRID, so combining the first line into it probably fails or returns null. The clean fix is to seed it with an empty geography in the same spatial reference: SqlGeography.STGeomFromText with "GEOMETRYCOLLECTION EMPTY" and Srid. A union of that empty collection with the first line is just that line. I could special-case the first iteration, but an empty seed keeps the loop uniform. I still need to check that an empty input list yields a sensible empty result for callers.

In the intersection code, when pointsInArea.Count is greater than 2 we call GeoToolsException_IntersectionError_LineError, but we discard its result. The name and usage suggest it is a factory that returns the exception, so nothing gets thrown and the code goes on with bad data. Prefixing it with throw fixes this. I should confirm the helper returns an exception rather than throwing it itself. Tests should check that a union of several lines equals the expected geometry with the right SRID, and that more than two crossing points raise the exception.